A minus sign directly before a bracket is not handled. Expressions like "-(2+3)" or "4 - -(2)" should evaluate to -5 and 6, but the leading sign is not applied to the bracketed value. Negating a bracketed group is common input and should just work.

In EN_PEMDAS, the tokenizer already treats a "-" after an operator or "(" as a sign. It steps i back and overwrites the "-" already written with the sign joined to the current token. That works for numbers, turning "-", "6" into "-6". When the current token is "(", though, it produces a single "-(" token, which no later step knows how to evaluate. The fix is in that same branch: when miniStringTemp(j) is "(", I rewrite the three slots as "-1", "*", "(" and advance i by two more.

Rewriting the sign as a multiplication by -1 lets the existing precedence and bracket handling do the work. The other option, carrying a negation flag through bracket evaluation, would touch much more code. Because one token now becomes three, I need to check that miniString has room for the extra slots. The tests pin "-(2+3)" giving -5 and the double sign in "4 - -(2)" giving 6. A sign at the very start of the input depends on how the j-2 index is reached there, which still needs a look.